The range-description getter in this view model declares a `type` local, read from `_traceType.Type`, that it never uses. It also gives the channel info the terse name `di`. Tidy the getter so it is easier to read and free of dead locals, and keep the formatted range text exactly as it is today.

The getter takes `Channel - 1` as the index and looks up `_device.DeviceInfo.Channels[ci]`. It then uses that entry's `Range` as an index into `AvailableRangesUi` and formats "Min to Max Unit" through `UnitToString(UnitUi)`. Before any of this it reads `_traceType.Type` into `type`, and nothing uses that value. It also wraps `Channel - 1` in parentheses it doesn't need and calls the channel entry `di`, which suggests "device info" when it is really per-channel info.

I'll drop the unused `type` local, rename `di` to `channelInfo` and remove the extra parentheses. I'm not making any deeper changes, such as adding bounds checks on `ci` or `ri`. The comment already states the precondition that `Range` must be within `AvailableRangesUi`, so the lookups and their failure behaviour stay as they are. One thing to check first: reading `_traceType.Type` must not have side effects, because removing the read would otherwise change behaviour. A test should confirm that the formatted string for a known channel, range and unit is unchanged.